The order-processing code in this file no longer builds against the current shared libraries. Several helper calls it makes, such as the MaoKu member query, the interface-parameter lookup and the electronic-invoice reversal, now hand back their results through output parameters. The OrderCommReqAndRes request and response types also live inside a containing class rather than a namespace. I want this file to compile again with the same behaviour, with no imports it doesn't use.

Right now the file imports OrderService.Data.OrderCommReqAndRes as if it were a namespace. That only works if the request and response types are declared directly in it. They are probably nested types now, so the import has to become a static import of that class, the same way the sibling order files are handling it. The calls to MaoKuProcNew.QueryMember_MaoKu, PosInterfaceProc.GetInterfaceParamBase and DZFPCHProc.General still pass their result and message arguments by ref. The callees probably declare them as out now, so each call site switches to out. I could add ref overloads in the helpers instead, but that spreads two signatures across shared code. The other order files are already moving their MaoKu calls to out, so matching that is simpler. I also drop the PromotionService.PromotionRule, PaymentService.Order and PaymentService.Proc imports; this file doesn't seem to use them, and that is worth confirming at build time.

The local initialisers like retObj = null and sqlStr = null become redundant but harmless, so I leave them. One edge case needs care. The reversal branch checks chMsgInfo for null after General fails and falls back to a generic message. An out callee must assign the message, but it may still assign null, so that fallback has to stay. A test should pin down three things: the member query still returns false on failure, and a failed reversal stops the return both with a service-supplied message and with the generic message.